When a player's client dies mid-match and the player starts it again, the game does not pick up where it left off. The restarted client should land straight back in the running match against the same opponent, see the board as it was, and be able to keep taking turns. The server should keep the same game record running rather than dropping or replacing it. An interrupted online match should not be lost just because one side restarted.

At present `StartBob` always makes a fresh temp directory for Bob's data, writes `PlayerPrefs.json` with his login id and a new session from `Server.Store.NewSession`, and launches the client through dotnet. A second launch therefore looks like a different installation. More to the point, nothing probably takes a returning player back into a game that is still running. He most likely ends up on the menu or in matchmaking, and the server's record of the match is left orphaned. The server needs to recognise that player 2 still has an open game in `Server.Store.games`, and the client needs to open that game on start. Those changes sit in other files and still need a look.

For the test, `StartBob` should reuse `bobData` when it is already set, so a restart keeps the same directory, much like relaunching on the same machine. It still rewrites the prefs with a new session, which is fine. The scenario signs in Alice, starts both clients, and waits until dice are rolled. If it is not Black's turn, it plays one turn so that Bob is next. It then keeps `Server.Store.games.Last()`, kills Bob's process tree, clears `bobSays`, and starts Bob again. The test waits until Bob's screen shows the `BlackNameLabel` with "Alice", then plays Bob's turn. It asserts that the last game is still the same record instance and that `record.running` is true. That pins down both the resume itself and the absence of a new game.